OverlayWindowManager still depends on an overlay window type and its static helpers, which the native layer NativeRectangle uses does not offer. So creating the manager, asking whether it is visible and showing or hiding it do not work. It should behave like NativeRectangle: start hidden, report visible after Show(true), and report hidden after Show(false).

Today the constructor allocates overlayWindowSize bytes with Marshal.AllocCoTaskMem and builds the object through OverlayWindow.CreateInstance. IsVisible and Show forward to OverlayWindow.IsVisible and OverlayWindow.Show, and the field is typed OverlayWindow*. NativeRectangle already builds a ScrollContext* through Module.InitializeScrollContext. That routine clears 560 bytes, records the bounds and looks up the nearest monitor. The manager should sit on the same Module routines instead of a separate wrapper type. So I retype the local and the field to ScrollContext* and pass the CoTaskMem pointer as void*. For visibility I use Module.HasHandle, and for Show I use Module.RequestClose with the visible flag. The names are unclear for what they do, so I need to check that RequestClose really opens the window on true and closes it on false, and returns success either way.

One edge case: InitializeScrollContext clears 560 bytes, so overlayWindowSize must be at least 560. I still need to check that. The existing zero-pointer branch and the free-on-throw handling stay as they are. A test should create the manager, assert it starts hidden, check that Show(true) returns true and IsVisible turns true, and that Show(false) returns true and IsVisible turns false.